This test sets up its PZV_Symbol rows by splicing the hierarchy number into the SQL text, while other tests pass values through `?` placeholders using the shared helper from the job tests. The test also ends with a step that copies the hierarchy references into a new "Kopie" hierarchy. That step exists only to exercise `?` parameters, so it lengthens the test without checking what the test is about. The wanted result is a test whose setup passes its values as `?` parameters and which checks only the sorting and renumbering behaviour.

The test currently takes `hierarchyNr` from `GetFirstHierarchyNr`. It inserts two PZV_Symbol rows through `accessDb.ExecuteCommand`, with the number concatenated into the statement, and asserts each call returns true. It then runs `SortParagraphTable`, creates the `ID_Map` index and calls `RenumberHierarchy`. It checks that `{b}` gets PZV_Sort "2". A final block, labelled as covering `?` parameters, creates a "Kopie" hierarchy with `InsertNewHierarchy`, calls `CopyHierarchyRef` and looks up `{s}` with `FindParagraphForSymbol`.

I want both inserts to go through the static helper in PzvJobTests, which binds the statement's `?` to the given values. In that class it is currently named `Scalar`. I'm renaming it to `Execute` and rewording its summary, because it runs any statement and returns the first value read back, or "". That name fits an INSERT better. The helper already handles `?` placeholders, so the setup itself now covers parameter binding. That makes the copy-hierarchy tail redundant, and I'll drop it rather than keep a second path that tests the same thing.

The helper gives back no bool for an INSERT, so I lose the `Assert.True` around those two inserts. A failing statement should probably surface as an exception from the command, which still fails the test, but I want to check that before relying on it. The remaining inserts into PZV keep using `ExecuteCommand` because they carry no variable values. What the test must still pin down is that, after sorting, indexing and renumbering, `{b}` ends up with PZV_Sort "2".